The clear-list confirmation alert is out of step with the code around it. The discard flow asks it for a show marker it does not have, and its Delete and Cancel answers use an outdated argument name. The project should build again, and the opening screen should still get a clear yes or no.

Today CustomeAlertViewModel has no show or dismiss marker, yet the discard flow passes nameof(CustomeAlertViewModel.ShowDialoug) when it opens the alert. That call cannot compile. OnDeleteClick and OnCancelClick publish a ClearListMessage with the named argument hasClearListClicked, but the message's constructor probably now calls that parameter clearListFlag, so those named arguments break as well. Around this, callers are renaming their anonymous navigation parameters (ellipsisMenuCriteria, locationName) to match the parameter names the view models read, because MvvmCross binds by name.

I will add the two markers as constants on the view model. Their values are their own names, which matches the literal "ShowDialoug" that other callers still pass. I keep the existing spellings instead of fixing them, because those strings are compared elsewhere and probably still need a look. The commands only change the argument name; Delete still sends true and Cancel sends false. A test should confirm that Delete and Cancel publish ClearListMessage with true and false, and that subscribers such as OnClearListResponse receive it.